The firmware output file names ("FWMSL.bin", "FWBD.timg") are hard-coded as string literals in several places inside ProcessUpgradeFileBin. The same names are also kept in a shared constants class, and a comment there says they must match these literals. This duplication can drift apart. Each output name should be defined in one place, so renaming it cannot leave writers and readers out of step.

Today ProcessUpgradeFileBin opens its output streams with literal names. "FWMSL.bin" is used for the MSL part of the combined MSL+BD image. "FWBD.timg" is used twice: once in the combined branch and once in the BD-only branch. The Constants class in CommonLoader already declares FirmwareMSLName as "FWMSL.bin", and by the same naming probably FirmwareBDName. Its doc comment admits those values merely mirror the literals. Code that later looks up these files by name probably relies on the constants, so a change to either side alone would silently break the match. I'll point all three File.Open calls at Constants.FirmwareMSLName and Constants.FirmwareBDName. That gives the file names one source of truth, and both branches that write the BD image then share a single name.

The values don't change, so behaviour stays the same. The same literal-to-constant move fits the log name "Loader" (LogUpgradeFileName) and the temp folder prefix "FWLoader" (TemporaryFolder) used elsewhere. The constants' comment should also stop describing a correspondence it no longer has to maintain. A test should run both the combined and BD-only paths and check that the files written in resultPath carry exactly the constant names.